The names for observers, illuminants and list-item codes are inconsistent across the core library. The same two-degree observer appears under several spellings, such as TWO_DEGREE and JIS2, and other members mix styles, such as Observer_10deg, Illuminant_D50 and NA. This makes the code hard to read and easy to get wrong. Please move to one consistent naming scheme throughout, and make the logging calls in the settings code less verbose. Behaviour must not change: the same defaults, the same error handling and the same fallbacks.

In this settings code, every catch block logs through the fully qualified WelrevelLogger.TheLogger. The save path logs the message on JsonSerializationException and JsonWriterException and then throws WelrevelRuntimeException. It only logs the stack trace on IOException. The load path logs and throws on JsonSerializationException and returns a fresh AppSetting on IOException. The language lookup logs and falls back to LanguageSettingEnum.en_US. The default observation condition sets its observer to ObserverEnum.TWO_DEGREE. Because the observer enum is being normalised project-wide (elsewhere JIS2 becomes Deg2, Observer_10deg becomes Deg10 and NA becomes Unknown), TWO_DEGREE has to become Deg2 here too, or this file will not compile.

For the logger, I shorten each call to TheLogger. I still need to confirm how that name resolves in this file, probably through a using static directive for WelrevelLogger or an inherited member, and add it if it is missing. I considered leaving the qualified calls alone because they are unrelated to the enum rename. But the rename touches this file anyway, and shortening them keeps the file consistent with the rest of the cleanup. The existing comments about rethrow and fallback behaviour stay accurate, because none of that control flow changes.

Other code has to move in step. Any remaining references to the old ObserverEnum, IlluminantEnum or ListItemCode member names need a look, including display strings, serialized settings that may store enum names rather than values, and comments that still say NA. Tests should check that the default observation condition's observer is the two-degree member, that a corrupt settings file still throws WelrevelRuntimeException, that a read IO failure still returns a default AppSetting, and that a failing language lookup still returns en_US.